The test that checks setting a state purges the stack is ambiguous. It switches to "Game", which is already on the stack, so a pass cannot tell a real purge-and-enter apart from a stale state being resumed. The test should switch to a distinct state so the purge is pinned down clearly.

Today OnlyTheTopStateUpdatesAndSettingAStatePurgesTheStack builds a stack of Game and Map. It clears the recorded calls, calls SetCurrentState("Game"), then checks that SetCurrentState("Nowhere") fails. After a step it expects Map.Exit, Game.Exit, Game.Enter. Because the target is the same Game screen that sits at the bottom of the stack, the Game.Exit and Game.Enter pair overlaps with the state being purged. A bug that only popped Map and resumed Game could look close to correct. The failing "Nowhere" call also sits between the request and the step, which mixes two separate concerns.

I'll build the machine with an extra "Menu" state through the Machine helper. I still need to confirm that the helper accepts that second argument and registers a screen that records calls under the same naming scheme. I'll move the "Nowhere" check before the real request, then call SetCurrentState("Menu"). The test should then pin the exact order: Map.Exit, then Game.Exit, then Menu.Enter. That shows every stacked state exits top-down before the new one enters.